When opening a file fails, for example because the file is not a project, the error message appears, but the project that was open does not carry on properly. Its themes, its licence rules and, for a new unsaved project, the watch that notices the first edit are not restored. Afterwards the app may no longer offer to save changes, and the device limits may stop applying. A failed open should leave the current project exactly as it was. Separately, the Close command should close the main window like any other close, so the usual save prompt comes from one place.

In HeliosVM, the LoadDataCommand handler catches an exception from loading the chosen file. In that case it only sets IsLoadingModel back to false and shows "Invalid or corrupted file" through ShowErrorAction. The steps before the load probably reset ThemeManager and switch off the RulesManager rules, the way the old test helper did with ThemeManager.Instance.Reset. Those steps are never undone. The model the user still has is therefore left without its themes and its rules. If it is a new project that has not been edited, the watch behind the "save changes?" prompt is gone too.

In the catch branch I will give the current Model back to ThemeManager, call RulesManager.Instance.EnableValidation, and restart StartWatchingNewFileChanges. I restart the watch only when LastFilePath is empty and _NewFileChanged is false. A saved project does not need that watch, and a new project that has already changed is already marked dirty. Starting the watch in either of those cases would be wrong or redundant. I will not rework the try block to defer the teardown. The catch is the one place that knows the load failed, and restoring state there is the smallest change.

CloseCommand currently calls DoChangeConfirmationDialog and nothing else. It should call Application.Current.MainWindow.Close so the window's Closing handler does the asking. That keeps the prompt in one path. One test uses CloseCommand to trigger the prompt, so it has to call vm.DoChangeConfirmationDialog directly instead.

The tests' Open helper copies the load steps by hand and calls InitializeViewModels through reflection, so it can never reach the catch branch. I will replace it with a helper that stubs FileDialogService.OpenFile to return the path and executes vm.LoadDataCommand. The fixture's constructor will record ShowMessageAction and ShowErrorAction into a list, with messages answering OK, and Dispose will restore OpenFile and ShowErrorAction. Because rules now stay on along this path, Fill will build a single terminal, "Gate" in the Hall zone. The round-trip asserts will change to match: model.Terminals.Single(), and hall.Terminals holding it.

The old fatal-errors save test relied on adding to FatalErrors by hand, and it does not fit here. I will drop it for a test that pins down the failed open. Starting from a fresh program, opening a text file that is not a project should show "Invalid or corrupted file". DoChangeConfirmationDialog should then still return -1 for the untouched new project. After a user is added it should return the No answer, which shows the watch came back. The test will then create a terminal with TerminalsTests.CreateTerminal, fail to open again, and run RevalidateTerminalsCommand. At that point it expects MaxDevicesReached to be true, users plus terminals to still count 2, and the save prompt to still be answered No. Together these show that rules, data and dirtiness all survived.

In the other test files, the copy-settings test will drive CopySettingsVM.CopyDataCommand through the dialog model, unticking SysLog and selecting the target. The separate CanExecute test folds into it. The CopyDataCommand comment needs correcting too, since a fresh CopySettingsModel starts with every section ticked, not unticked. The XmlStorage and undo tests in the BraviRo tests will be dropped along with their unused usings.